Running the DCMA check a second time on the same tool instance gives wrong results. The second run still carries the task sets, relationship-type counts, critical end date, minimum float, CPLI values and messages from the first. Each run should report only on the schedule it just read. Also, the CPLI step that shortens the dummy task can loop without end, because the project is not recalculated while the task's duration changes. It should reliably stop once the early finish reaches the critical end date.

ResetCalculatedValues is called at the start of every run, but it clears only the per-task sets and counters and the latest-finish fields. The comment above the call even admits that the total, complete and incomplete sets, the CPLI state and the messages are left alone. So a reused DCMAToolNew adds the second file's tasks to the first file's. Its complete and incomplete counts, relationship-type count and message list grow, and CPLIErrorText or the CPLI score can survive from a run that no longer applies. Callers could create a new tool every time, but the method already claims to reset state, so it should do that fully. I will also clear tasksTotal, tasksComplete, tasksIncomplete and tasksRelType, reset criticalEndDate to DateTime.MinValue and minimumValueTotalFloat to 0, null CPLIErrorText, zero CPLIScore, CPLIFloat and CPLILength, and empty messages. Then I will fix the comment. For a test, I can reuse one instance on dcma.xml and then on schedule.xml and check that the counts and the single message match what the second file alone produces. That means the test helper has to accept an existing tool.

The countdown loop sets newTask.Duration and then reads EarlyFinish. Automatic calculation is off, so EarlyFinish probably never moves and the loop keeps cutting a day at a time without ending. I don't want to turn automatic calculation back on for the whole run. Instead I will force a recalculation after the first duration is set and after each decrement, so the while condition always reads a fresh early finish. I still need to check that a force-calculation helper exists in ProjectUtils, or add one.